Under Mono, the assay design GUI breaks when a design starts, completes or fails. These assay events are raised on the analysis or batch thread, and the handlers change control state from that thread, which leaves the window unusable. The handlers should update the window safely on its own UI thread, so the GUI keeps working under Mono.

OnDesignStarted, OnDesignComplete and OnDesignFailed all call OperationsEnabled directly. OnDesignFailed then goes on into more UI work inside its try block. These events fire on whatever thread raised them, which is the analysis or batch thread. Under Mono, touching a control from that thread breaks its window. Wrapping each body in its own Invoke block would be repetitive. Instead I'll use the shared helper SingletonEventManager.PostToOwnThread. It returns false when InvokeRequired is false. Otherwise it calls BeginInvoke with the same handler and arguments and returns true. Each handler checks it first and returns early, so the real body runs only on the form's thread.

The delegate types have to match the signatures: AssayHandler for started and complete, and AnalysisFailureHandler for failed, since that one takes NorlaroExceptionArgs. BeginInvoke is asynchronous, so the handler returns before the UI updates. The event raiser probably doesn't rely on anything happening synchronously, but that is worth checking. The same guard goes on the other assay handlers in the other windows. A test should raise these events from a worker thread and assert that OperationsEnabled runs on the UI thread.